The ViewModel code is full of misspelled and misleading names: "Histroy", "Filaname", "orcResult", "Servcie", "PReserve", "cudtom", "SaveALL…", "Merger" used as a verb, "InitializedVideoInput" for something that initializes, and locals like `deg` or `copy` that don't describe what they hold. This makes the code hard to search and read and invites new mistakes. Please clean up these names across the ViewModel and its callers so they read correctly and say what they mean. Behaviour, persisted configuration keys and anything users see must stay exactly as they are.

This part of the ViewModel is the command and dispatch layer, and it calls into methods whose names carry typos. The save-mode switch calls `SaveALLPhotoDataAsTiff`. The history-delete command passes `HistroyDelete` as a callback to `DeleteAllFileDialog`. The merge command calls `MergerImage`. Some locals are also misspelled or misnamed: `orcResult` holds the result of `ModiOcr.DoModiOcr`, `oldFilaname` sits in the rename action, and `deg` is the argument to `ImageMerge` even though it selects a merge method rather than an angle. `optTextIsFilename` is the last argument to `TextInputDialog.ShowDialog`, and I want its name to match what that parameter actually controls. I read it as whether the dialog can be cancelled, so I'll confirm against the dialog's signature before I call it `canCancel`.

The cause is simply accumulated typos. Because these are partial-class methods called across files, each rename has to happen at the definition and at every call site together, or the build breaks. `SaveAllPhotoDataAsTiff`, `SaveAllPhotoDataAsPDF`, `MergeImage`, `InitializeWebService` and `InitializeVideoInput` are defined in sibling files. `HistoryDelete` must also be renamed wherever the method is defined, and that still needs a look. The backing field `_HistroyDelete` and whatever property exposes it stay as they are for now. If that property is bound from XAML, renaming it would mean touching bindings too, so I'm leaving it alone.

I'm doing plain renames with no wrappers or obsolete aliases, because the callers, including the view code that calls `Model.InitializeVideoInput`, are renamed in step and there is no external API to keep working. The one thing that must not change is persisted data. The config keys `"DeskewPReservX"` and `"DeskewPReservY"` keep their odd spelling even though the properties become `DeskewPreserveX` and `DeskewPreserveY`. Otherwise existing configuration files would silently stop loading. Public properties such as `DeskewPreserveX` may be bound in XAML, and WPF binding failures only show up at runtime, so I need to search the markup for the old names.

A few small cleanups ride along, and each must be behaviour-neutral. The redundant second `new OpenFileDialog()` goes, since the dialog is already constructed. The `? false : true` becomes a negation. `copy` becomes `printerWindow` and `watermarkWindow`. Replacing the literal `1` for `ExpAutoFlag` with `(int)ExpFlag.IsExpChecked` is only neutral if that enum member's value is 1, which I need to verify. The expand-flag helper is split into `IsExpandEnabled` and `EnableExpand`, so its definition has to change in step.

Verification is mainly a clean build plus a text search for each old identifier in both code and XAML. Beyond that, a quick check should confirm three things. Saving with mode 3 still writes all photos as TIFF. The rename dialog still renames a file and refreshes the viewer when it is the current one. Deskew settings still load from an existing configuration file.